Generating a payroll e-file from the e-file generation screen can misbehave or throw because the work done after the form data is mapped may run off the UI thread. It should complete on the UI thread so view-model state and bound properties update reliably.

In the generate path of EFileGenerationViewModel, the switch over SelectedFormType awaits one of the mapper calls (MapForm941Async, MapForm940Async, MapNc5Async or MapNc3Async) with ConfigureAwait(false). The comment already admits that what follows may resume off the UI thread. This is a view model, so the code after the switch probably sets properties that raise change notifications or touch commands and collections bound to the view. Doing that from a thread-pool thread can throw cross-thread exceptions or act unpredictably, depending on the UI framework.

I could marshal each later update back to the dispatcher by hand. The simpler fix is to await all four mapper calls with ConfigureAwait(true) so the method resumes on the captured context, and to update the comment to match. All four branches need the same change, or the form type would decide which thread the method continues on. I still need to check the rest of the method for other awaits that use ConfigureAwait(false). A test should run the generate path under a single-threaded synchronization context and assert that it continues on that thread for every form type.